The two sign-in handlers in this reader control, one for students and one for professors, each create an HttpClient that is never used and never disposed. They also call ToString on a value that is already a string. This clutter makes the login paths harder to read and allocates a client for nothing on every attempt. Please tidy both handlers so they contain only what the sign-in needs. The visible behaviour must stay exactly as it is.

Both handlers do the same steps. They set the status button to "đang đăng nhập...", build an authority, create an HttpClient, create an AuthenticationContext, and await AcquireTokenAsync with PromptBehavior.Always. Then they read result.UserInfo.DisplayableId into email, show it with email.ToString(), and pass it to CustomerLoginWithEmail with the student or professor account type. The HttpClient local is never referenced again, so each attempt allocates a disposable object and then drops it. The ToString call on a string does nothing but make the code noisier. The rest of the project is being simplified the same way: redundant casts, temporaries and negated comparisons are going.

I'll delete the HttpClient lines and assign email straight to btn_Message.Text. Once that is done, the System.Net.Http using probably has no other use in this file, so I'll remove it. I should check that nothing else here depends on it, and the build will confirm that. I won't wrap the client in a using block, because a resource nobody reads is better removed than managed.

One edge case is a null DisplayableId. Before, email.ToString() would throw a NullReferenceException, which the catch block handles. After, the null goes to the button text and on to CustomerLoginWithEmail. That changes the failure path, so CustomerLoginWithEmail's handling of null probably needs a look. Otherwise behaviour should be identical. A test or manual check should confirm that both the student and professor sign-ins still show the email and log the customer in with the right account type. It should also confirm that cancelling the prompt still reaches the existing catch.